Finishing a room-5 training session, whether complete or not, can fail after the database connection has already been closed once in that scene. The end-of-session handlers should work every time they run and write their results, even if an earlier step closed the connection.

Right now the method that closes the connection calls Dispose and Close on dbconn and logs "ConexãoFechada", but it leaves the field pointing at the dead object. Later, chamarTermino or chamarTerminoNaoAcabou reach code that probably uses dbconn. If the connection was closed earlier in the scene, that code is working with a disposed connection, and there is no reliable way to tell that state apart from an open one.

The fix is to clear dbconn to null after closing it, so null always means "no usable connection". Then each of the two termination entry points reconnects through ConectarAoServer when dbconn is null, before it branches on _treinoOffLine or Dados._ZGold. I prefer this to checking the connection's state everywhere, and to calling ConectarAoServer without condition, which could open a second connection over an existing one. I still need to check that nothing else reads dbconn after close and expects it to be non-null. A test should close the connection, call either handler, and confirm that it reconnects and goes ahead.